The bank-statement importer reads amounts, opening balances, per-transaction balances and closing balances with whatever culture the current thread happens to have. The import files are always written in German number format, with a comma as the decimal separator and a dot for thousands. On a machine that is not set to German, values come out wrong or as 0, and nothing is reported. These values are booked amounts and balances, so this matters. Every amount and balance should be read as German regardless of the system's regional settings, and the other importers should behave the same way.

In this importer every numeric field goes through the plain Double.TryParse(string, out double) overload. That covers the booking amount (betrag), the opening balance of a group (anfangssaldo), the balance carried on each transaction (saldo), and the closing balance (endsaldo). The closing balance is set in two places: once when a group ends inside the loop, and once after the loop for the last open group. The comment above the amount parse already admits the problem. Parsing uses the current thread culture, not de-DE, and a failed parse silently leaves 0.

The cause is the mismatch between the file format and the parse culture. On a German system "1234,56" reads correctly. On an English system the same text probably does worse than fail. Double.TryParse's default styles allow thousands separators, so the comma may be taken as a group separator and the value read as 123456 with no error. A value like "1.234,56" would simply fail and turn into 0. Either way the balances and amounts are wrong with no trace in the log.

I want to pass an explicit German CultureInfo to every one of these parses. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which is what the parameterless overload uses by default, so the only behavioural change is the culture. Changing the thread culture around the import would also work, but it leaks into everything else the thread does, including the timestamp formatting nearby. InvariantCulture is wrong because the files really do use the comma as the decimal separator. Creating a CultureInfo on each call costs a little. I can accept that for a line-by-line import, though a cached instance would be a reasonable refinement. The comment about the thread culture must be rewritten so it no longer claims the old behaviour. The part about an unparsable amount staying 0 without a report still holds.

The other importers in this namespace have the same plain TryParse on their Betrag and SaldoFeld columns, and the PayPal importer does too on its amount and balance fields. They need the same treatment, or the fix only works for one file type. One of them carries a comment that explicitly describes the non-German failure, and it needs updating too. Integer fields such as the fetch number stay as they are, since culture does not affect them.

A test should set the thread culture to something like en-US, then import lines whose amount and balance fields look like "1.234,56" and "-12,5". It should check that betrag, anfangssaldo, each transaction's saldo and both endsaldo paths come out as 1234.56 and -12.5. It should also pin down that an empty or non-numeric field still yields 0 and does not throw.